The log browser builds its year, month and date lists by cutting folder and file names out of full paths. It assumes the separator is always a backslash, so where the platform uses another separator the lists show wrong text. Saving a graph image also writes a file ending in ".jpg" that is not actually JPEG data. Both the lists and the saved image should be correct wherever the program runs.

Today the three list-filling routines find the last '\\' in each path and take what follows. For years that is four characters, for months the rest of the name, and for dates the rest minus the ".xml" ending. If the paths come back with a different separator, LastIndexOf returns -1. The substring then starts at index 0, so the year list gets the first four characters of the whole path and the match against today's year or month fails. I will look for Path.DirectorySeparatorChar instead. That keeps the slicing arithmetic as it is, and it still means a backslash on Windows. Hard-coding a forward slash, or searching for both characters, would hide the real assumption. The paths themselves are still built with literal backslashes from Application.StartupPath, both here and elsewhere. Those builders probably need a look too, but this change is limited to parsing.

The graph export calls bitmap.Save(fileName) with no format. For a freshly created Bitmap, GDI+ then writes its default encoding, not JPEG, even though the name ends in ".jpg". I will pass ImageFormat.Jpeg explicitly. I will also run the name through Path.GetFullPath, because the concatenation produces doubled separators. A test should fill the year and month lists from a Logs folder and check that they show the bare names and select the current year. Another test should check that the saved graph file really begins with a JPEG header.